The test helper that answers modal windows cannot script a conversation made of several dialogs. It takes one callback for every non-message-box form, and it runs that callback inside the timer's tick. If the callback presses OK and the program then shows a message box or opens the dialog again, the helper cannot answer the second window. Tests need to give an ordered series of actions, each checked against the expected dialog type. This matters for input-validation flows where a dialog reopens after a refusal.

Separately, clearing saved settings under Mono currently breaks the program's own view of its stored values.

Today `Modal` starts a `System.Windows.Forms.Timer` at 50 ms. On each tick it walks every open form. It answers any visible modal `MessageBoxForm` it has not seen before by recording `msgbox_text` and setting `Answer`. It hands every other visible modal form to the single `Dialog` action, directly, from inside the tick handler. That breaks when the action itself leads to another modal window. Clicking OK on a dialog that rejects its input shows a message box and then reopens the dialog, and all of that happens while the tick handler is still on the stack. The helper is stuck inside its own tick and cannot handle the next window. A single `Dialog` delegate also cannot tell the first appearance of a dialog from the second or third, so a test cannot type different text each time.

I'll replace `Dialog` with a queue of steps. On each tick I'll look only at the topmost unanswered modal form, taken as the last matching entry in `Application.OpenForms`. Message boxes are still answered inline, because setting `DialogResult` opens nothing new. For any other form I dequeue one step and post it with `BeginInvoke` on that form, so it runs after the tick has returned and can open further dialogs freely. A `step_pending` flag stops later ticks from dequeuing a second step before the posted one has run. A typed `Then<T>` wrapper asserts the form's type with `Assert.IsType<T>`, so a test that meets the wrong dialog fails at that point instead of poking controls on the wrong form. I'm also raising the interval to 100 ms. Handling only the top form means that when a message box sits over a dialog, the box is answered first and the dialog gets no step until it is on top again.

Some edge cases. A step-handled form is never added to `answered`. If a step leaves its dialog open, the next tick probably feeds the next step to that same dialog, and tests need to keep that in mind. With the queue empty, non-message-box dialogs are simply left alone. `Dispose` still stops the timer as before.

`ClearSettings` wraps the `CreateSubKey` result in `using`. The program keeps its own key open on the same path, and under Mono disposing ours appears to detach the program's key from the stored values. So I'll delete the values and leave the key open, and say why in the doc comment.

The binary-input test should pin the behaviour down. It queues three `BinaryCommandDialog` steps: bad hex, a second attempt whose selection marks the invalid part, then valid input. It then asserts that `modal.Steps` is empty and that the command box holds the normalised hex. The ASCII test relies on the settings fix, because it clears settings before starting the form.